The country-selection form with the map preview no longer builds against the reworked layout zoom-type enumeration in the Api, whose "fit to window" value is gone. The map preview should still open, and stay, showing the whole layout page, as it did before. The form should compile again with that unchanged behaviour.

The designer code for this form sets both InitialZoomType and ZoomType of virtualMapControl to LayoutZoomType.FitToWindow. Zoom and InitialZoom are 100F, but with a fit-type zoom those values probably only matter once the user zooms manually. LayoutZoomType in SymeLor.GeoMarketing.Api now seems to express the "whole page visible" mode as Page, and the old "no automatic zoom" None as Custom; the layout form's _layoutControl1 moves from None to Custom for the same reason. So this is a mapping job, not a behaviour change. I pick Page because it keeps the preview scaled to the full page. Custom would instead fall back to the fixed 100% zoom and crop the map in the small preview. I set both properties to the same value so the first display and later refreshes agree.

Other designer files and resx-driven forms that still set FitToWindow or None need a search and the same mapping. Serialized project or layout files that store the enum by name or number also need a check, since renamed or reordered members could change how saved settings load. A quick check should confirm that the form opens with the whole map page visible and stays that way when the window is resized.